In the card-writing loop, a 32-byte nbuff array is allocated on every iteration and then immediately discarded when nbuff is reassigned from the hex string. This wastes an allocation and misleads readers about the buffer's size. Card output must stay the same.

Inside the loop over dict, each pass declares buff as 16 bytes and nbuff as a fresh 32-byte array. The code never reads that nbuff allocation. Later in the same pass, nbuff is overwritten with Encoding.ASCII.GetBytes(hex), so the initial array is dead. Its stated size of 32 also suggests a fixed-length buffer. In fact nbuff is as long as the hex string, and the comments say that string is at least 32 characters. Only the count of 32 passed to a_hex limits what gets copied.

The simplest fix is to delete the early declaration and declare nbuff where it is assigned. I'm not changing how hex is built or validated, how much a_hex copies, or that over-long values are cut off at 16 bytes. This is a readability and allocation cleanup, not a behaviour change. As a check, writing a sample dict should produce byte-for-byte the same buff contents before and after.